From the Home scene, only the shop panel has a way back to the home panel. Control, credits, help and the level-select (parking) menu leave the player stuck unless they restart. Every one of these panels should offer a working Home button that returns to the home panel.

Right now the Home scene builder creates a "HomeButton" only under menu.shopPanel. The start test covers the other panels by calling menu.HomeButton() directly in its loop before pressing each panel's button. That direct call hides the fact that no player can reach the home panel again from control, credits or help. The parking menu, which the PlayButton opens, is not in the loop at all. I want the scene to put a HomeButton under each of shopPanel, controlPanel, creditPanel, helpPanel and parkingMenu, all wired to menu.HomeButton. That keeps one handler rather than adding a separate back method for each panel.

In the test I drop the direct call and add PlayButton with menu.parkingMenu to the loop. After showing each panel, the test presses "HomeButton" and checks that the home panel is shown and that panel is hidden. This only works if Game.Press picks the active button when several buttons share the name. That is probably how it works, but I still need to check.